The query that loads tout detail rows along with their colour returns wrong or duplicated rows. A detail should match only the goods record it belongs to, not every goods record that shares its goods number. Each detail should come back exactly once, tied to its own parent.

The query selects from ShopToutDetail c and joins ShopToutGoods b on b.Goods_No = c.Goods_No. It then joins vGoodsColorID on b.Goods_No and c.ColorID to pick up the Color. If the same Goods_No appears in more than one ShopToutGoods row, for example across different touts, each detail joins to all of them. That multiplies the rows and links details to goods records that are not their parent. The detail already carries ShopToutGoodsID, so that key is the real link. Joining on b.ShopToutGoodsID = c.ShopToutGoodsID fixes the fan-out. I could add a DISTINCT instead, but that only hides the duplicates and leaves the wrong parent match in place.

The colour join still goes through b.Goods_No, which is now the goods number of the true parent, so no other part of the query needs to change. There is one edge case to check. If any detail row has a null or stale ShopToutGoodsID, the inner join now drops it, while before it matched by goods number. That data probably needs a look. A test should insert two ShopToutGoods rows with the same Goods_No and one detail under each, then assert that each detail comes back exactly once with its colour.